The command factories that create batch inspection weighing workflow and field acquisition documents refer to the document type through a short `Transactional.` name. That name depends on how the compiler looks up namespaces and breaks easily. It should always mean the domain's transactional `DocumentType`, so the core builds cleanly and its workflows can be covered by the new core tests.

Right now the `CreateBatchInspectionWeighingWorkflowCommand` factory builds its `ApplyToDocument` reference with `Transactional.DocumentType.BatchInspectionWeighingWorkflow`. The code sits in `Solnoto.Core.DomainCommands.Commands.DocumentCommandFactory`, so the compiler resolves `Transactional` by walking up the enclosing namespaces. Which namespace it lands on depends on what else exists along that path. As other files grow, that lookup can become ambiguous, probably, or pick the wrong target. The type I mean is the one in `Solnoto.Core.Domain.Transactional`.

I will write it as `Domain.Transactional.DocumentType` instead. `Domain` resolves from `Solnoto.Core`, so this stays short and clear without spelling out the full namespace. A using alias is another option, but it would be odd next to the other factories. The field acquisition factory has the same pattern and needs the same fix. The behaviour does not change: the same enum value is used and each new document still gets a new Guid. A test should check that a confirmed field acquisition document reports its expected document type, and that its command envelope can be serialised and replayed.